Three problems in the configuration service need fixing. When a role's permissions are synced, the change summary can report an empty or wrong list of removed permissions, and removing permissions can fail while the role's permission collection is being enumerated. When the patch-management template fails to load, the policy upgrade throws and reports a database error instead of just skipping the upgrade. During that upgrade, an application whose name differs only by letter case from one already present is added a second time. Removals should be reported accurately, a missing template should upgrade nothing, and applications should not be duplicated.

In the permission sync, removedPermissions is a deferred Where over roleBasedAccess.Permissions. The foreach that calls RemovePermission enumerates that query, so the role's own collection is being changed while it is read. Depending on how Permissions is backed, that either throws or skips items. The same query is then evaluated a second time to fill permissionChanges.Changes.Removed. By then the removals have been applied, so if Permissions reflects them, the filter finds nothing and the published Removed list comes out empty. The fix is to materialize the query with ToList once, before any RemovePermission call. That single snapshot then drives both the loop and the published GUIDs. I prefer this to copying Permissions inside the loop or recomputing the GUIDs up front, because one list serves both uses and the existing code stays the same shape.

In the patch-management upgrade, the Where lambda reads pmpTemplate.Version. If the template did not load, pmpTemplate is null, the lambda throws, and, according to the existing comment, the catch turns this into E_DB. That makes a missing template look like a database fault. Guarding inside the predicate with pmpTemplate != null leaves pmpToUpgrade empty. The following loop over pmpToUpgrade then never runs, so the later pmpTemplate.Vendors access is never reached with a null template. I could return early instead, but the guard keeps the rest of the method's flow, including whatever runs after the upgrade, unchanged.

Vendors are already matched with InvariantCultureIgnoreCase, but applications use plain Equals, which is ordinal and case-sensitive. So "Foo" and "foo" under the same vendor produce a second Application. Using the same comparison as the vendor match makes the two consistent. This only stops new duplicates from being created; entries already duplicated in stored policies probably stay as they are.

Tests should check that syncing a role which loses several permissions removes all of them without throwing, and reports exactly their GUIDs in Changes.Removed. A null template should leave policies untouched and not produce E_DB. A template application whose name differs only by case from an existing one should not increase the vendor's application count.